Conversions driven by this code leave their intermediate temp files on disk after every run, so the temp folder keeps filling up. Only the result file handed back to the caller should survive. Also, the "engine" argument values "1" and "2" should select the System.Xml and MSXML3 XSLT engines.

Right now, when the "engine" argument is "1" the code sets `MarcEngine.Set_XSLT_Engine` to `XSLT_ENGINE.MSXML`, and for "2" it sets `SAXON`. I want "1" to map to `System_XML` and "2" to `MSXML3`. This probably matches the engine options that the `mengine60` enum now offers, but I still need to check that enum before I rely on those names. Separately, the processing path fills `aFiles` with paths from `cglobal.mglobal.GenerateTempFile()`, runs steps such as `ReadMarc` between them, and ends with `aFiles[3] = aFiles[4]`. After that nothing deletes the intermediates.

Once processing finishes, I will walk the array from index 0 while `i < aFiles.Length - 1` and delete each file that exists, skipping index 3 because it is the returned file. That bound leaves the last slot alone, and I should confirm that this is what the callers expect. An empty or unset slot is fine because `File.Exists` is false for it. Each delete sits in a try/catch that swallows the error, so a locked file does not turn a successful conversion into a failure. A test should check that after a run the file at index 3 still exists and holds the output, and that the other intermediates within the loop's bound are gone. It should also check the mapping from engine arguments to engines.